The field mapping grid in the map editor does not work. As it is built today, its render tree sets an attribute after the grid's component reference has been captured, which Blazor does not allow, so the grid cannot render at all. Once it renders, the edit form's Save must behave properly. The form should close only when the edited row has passed its checks and taken its place in the rows. A refused edit, such as a field name another field already has, should leave the form open so the user can fix it.

In the grid's render code the SfGrid reference capture, with sequence 4, comes before the ChildContent attribute, with sequence 5. Blazor only accepts attributes directly after the component frame and before any reference capture, so this ordering probably fails at render time. I'll move the capture to after ChildContent and give it sequence 6. Sequence 4 then goes unused, which is harmless as long as the numbers still increase. The markup is otherwise unchanged.

SaveEditAsync ends by putting the row into _rows, replacing it at its index or appending it, and then clearing _editRow. Closing the form is bound up with saving, which makes the form's closing rule hard to see and harder to keep right. I want SaveEditAsync to do only the saving. A separate handler for the form's Save button will remember the row being edited, await SaveEditAsync, and clear _editRow only if that row is now in _rows. The "is it in the rows" test expresses "passed the checks and took its place" directly, with no need to know which check refused it. An edge case is that _editRow may already be null when Save is clicked. Capturing it first and checking for null covers that. I'll also check whether other callers of SaveEditAsync relied on it clearing _editRow.

Tests should open the map editor and edit a field's name to a fresh value. They should confirm that the update request carries the transform hash, the definition token and the new field name. A second test should give a field a name another field already has, then check that the update is not sent and that the edit form is still open.